The build-mode code decides what to do with a chip by comparing its model type against bare integers such as 6, 7, 8 and 9. A reader has to already know that 6 is a stair, 8 is an elevator and so on, and the same numbers are repeated across several form files. That makes the stair, elevator, floor and carpet handling hard to follow and easy to get wrong. Every model-type check should say which kind of model it means, and the game must behave exactly as it does now.

Right now this form class branches on raw model-type numbers in several places. The cursor selection check treats a chip as tappable if it has FLAG_SELECT or its model type is 9. CheckBuild special-cases type 8 for the elevator feasibility check and type 6 for the upper-floor check. The build routine takes its frame from the floor chip for type 7, places a two-part pair for type 6, and runs the elevator parent-reuse logic for type 8. The destruct path sends type 6 to DestructStair and type 8 to DestructElevator. None of these numbers explains itself. The only hints are comments like "Type 6 models are placed as a pair", which describe the behaviour but never say the word stair.

The cause is that ChipModel's type_ and MapChip's GetModelType() are plain ints with no names for their values. The same literals appear in sibling form files too: the build-preview drawing, the selectable-chip helper, the build-area calculation, the rail and platform skip conditions, and the back-building overlay draw. I plan to name them as int constants on ChipModel: TYPE_RAIL (1), TYPE_PLATFORM (2), TYPE_STAIR (6), TYPE_FLOOR (7), TYPE_ELEVATOR (8), TYPE_CARPET (9), TYPE_BACK_BUILDING (14) and TYPE_HELP_STAIR (15). Then I'll use them at every comparison site in this file and in those others, so that no file keeps its own copy of the number.

The code also suggests a bigger option, which is to turn the type into an enum. I'm not doing that. type_ is an int field, GetModelType returns an int, and the values are probably filled from loaded data. Changing the field's type would ripple through parsing and every caller for no change in behaviour. Int constants keep every comparison the same and only give it a name. The values have to match the current literals exactly, because any slip silently changes build behaviour.

Some care is needed about what not to touch. The checks against model ids 63, 64 and 58 compare ids, not types, so those literals stay as they are. The GetModelType(false) call in the neighbour check must keep its argument; only the number it is compared with changes. The pair placement for stairs still builds model id_ + 1 on floor_ + 1 with frame + 1, and that arithmetic is about ids and frames, not types, so it stays. The existing comments that say "Type 6" and "Type 7" could be reworded later, but they are still accurate.

Across the other files, the constants have to be reachable both through the bare ChipModel name and through data.ChipModel, depending on each file's usings. I'll need to check that each site resolves. I also need to search the rest of the project for other type comparisons I might have missed, such as in game.Map or the data loaders. A missed site isn't a bug, but it leaves the cleanup half done.

For testing, the goal is no change in behaviour. A test should assert that each constant equals the number it replaces. It should check that selecting a carpet chip without FLAG_SELECT still counts as selectable, and that building a stair still places both parts with the expected frames. It should also check that building an elevator on a cell already holding one on this floor or the floor above reuses the parent coordinates, and that destroying a stair or elevator still goes to DestructStair or DestructElevator. Finally, it should check that rail chips above the ground floor are still skipped in build and replace states.